Clicking the button that opens the "Extraktionskonfiguration:" window can crash with an InvalidCastException when the parent's helper service is not an IHelperService and IParentWindow. The dialog should open with the right owner and still store the accepted value in the button's Tag.

Right now the click handler casts model.Parent.HelperService twice. It casts to MelnoTec.Common.WPF.IHelperService to read CurrentWindow as the window owner. It casts to IParentWindow to call HostDialog. Any helper service that lacks either interface makes the click throw, and the comment above the code already warns about this. The casts tie the handler to two concrete interfaces when it only needs those two members. HelperService's declared type probably exposes CurrentWindow and HostDialog already. That should be confirmed, because the code will only compile if it does. If it does, the casts add nothing but risk.

I will call both members directly on model.Parent.HelperService and drop the casts. I am not wrapping them in type checks with a fallback, because that would keep the coupling and hide a misconfigured parent. The acceptance check stays as it is. HostDialog returns a nullable bool, so only an explicit true writes window.Value into button.Tag, and false or null leaves the Tag alone. A test should use a helper service that implements neither of the old interfaces. It should check that the owner is set from CurrentWindow. It should also check that the Tag changes only when HostDialog returns true.